Refreshing the tasks of a single service order breaks at its first step: `SyncServiceOrderTasks` cannot look up the order by its Guid through the current table call. The order must be found by its id again so that one order's tasks can be refreshed without a full sync.

`SyncServiceOrderTasks` passes the `Guid` straight to `GetSyncTable<ServiceOrder>().LookupAsync`. That lookup probably expects the id as a string, so the call does not fit its signature. The order is needed before anything else in the method runs, including the cutoff query against Keuringsdatum. I could keep the sync table and only convert the id. Instead I switch to `GetTable<ServiceOrder>()` with `serviceOrderId.ToString()`, and bring `MobileService.SQLiteStore` into scope, because that namespace is probably where the `GetTable` accessor used on `mMobileServiceClient` comes from. I still need to confirm in that namespace whether this accessor reads the local store or goes to the service.

The `ToString()` form is lowercase and hyphenated. That has to match how `ServiceOrder` ids are stored, or the lookup finds nothing. I also need to check what the rest of the method does when the lookup returns null. A test should look up a known order by its Guid and get that order back, and should pin down what happens for an unknown id.